The NPC tests cover the drone but say nothing about the crane NPCs in the "npcs/cranes" scene. Their narration should move a crane to its waypoint, turn its turret, pause, then play its wave and dance animations. A crane should talk when Clark steps into its action trigger. A crane walking into a beam should explode, switch off and play its death timeline, and the explosion should clean itself up. Its checkpoint should survive a save and reload. Without tests, any of these can break unnoticed, so the behaviours need to be pinned down.

The test class already drives scenes with `play(...)` and reads state through `g.get`, plus helpers like `pos` and `brain` for the drone. Nothing checks the crane brain, `NPCCraneControlBrain`, or the animations on its turret child objects. The only way to see which animation a turret is playing is to cast the `Animation` component out of `g.get` and call `IsPlaying`. That would be repeated in several tests, so I want a small `playing(g, name, clip)` helper next to `brain`. I am not reusing `brain`: the animation lives on objects like "C1Turret", not on the crane's own brain.

The narration test steps through time. After 0.5s C1 should already be at (10, 0, 15). After another 1.6s the turret's euler y should be 90 with a tolerance of one decimal place, and `narrativeBehaviour` should be `NPCNarrativeBehaviour.PauseShort`. Then "wave" plays, and later "dance". These timings depend on how the scene is authored, so I need to check them against the scene data rather than assume them.

The talk test presses W for a second. It expects "talk" on C2Turret and the C2Talk trigger's `BoxCollider` to be turned off, so the crane talks only once. The explosion test presses A. It checks that C2 is moved to y = 1000, that its mode is `NPCMode.Off`, that "Played Event" is printed by the death timeline, and that `NPCExplosion.cleanUpExplosion` is true on "Boom(Clone)". After 8 more seconds the clone should be gone, which shows up as `g.get` throwing `ArgumentException`. I need to confirm that `g.get` really throws that exception type for a missing object.

The checkpoint test plays, presses S to save, and quits. It then reopens with `keepSave: true`, waits, and presses Return to load. The crane should be restored to its waypoint and dancing again, so this covers the restored narration state as well as the position. Every test that runs longer ends with `g.noErrors()` so that silent exceptions are caught. The talk test does not call it, which keeps that test focused on the trigger. No production code is part of this work, so if any assertion fails, the crane behaviour needs a separate look.